The SWMM runoff calculator no longer builds against the current domain library. The DomainElementType enumeration no longer has the short Catchment and Outfall members, so the calculator's references to them fail to compile. It has to compile again and keep its current behaviour: wet-weather inflows should still be set up for catchments, and outfall nodes should still be detected by their boundary condition.

The calculator's constructor creates a WetWeatherInflowAdapter2 keyed on DomainElementType.Catchment. The outflow-node logic reads an element's type with DynamicDomainDataSet.DomainElementTypeID and compares it with DomainElementType.Outfall before it reads the BoundaryConditionType field. Those members are now exposed as CatchmentElementManager and OutfallElementManager. Link has likewise become BaseLinkElementManager, and that only matters where Link is used. This looks like a rename and not a change of meaning, so I am substituting the new member names rather than adding a translation layer or casting raw integers. The element-type checks should stay the same; only the symbols change.

The input builder and the LID/underdrain target logic use the same members and need the same rename, and the topology field setup needs the Link rename. Some also pick up related renames such as IDFCurve and UnitIndex.Minutes, plus cleanup of unused usings. A test should check that an outflow node of the outfall type still goes into the boundary-condition branch. It should also check that the adapter is still registered for catchments, so that catchment wet-weather inflows are still produced.